The character manager is only half set up when it is created. The store products of the characters after the first, the subscription component and the three subscribers' characters (superyolk, robotyolk, muscleyolk) are all patched in later, while the level scene builds its calendar and premium parts. Anything that reads the character packs before that, or without that scene, sees incomplete data. I want the manager to hold the full, final character list from the moment it is created, whichever scene runs first.

Today the manager's builder creates the plain packs and the selfies, then calls a SetUpCharacters hook. Building the level scene later does two more things. CalendarObjects calls CalendarKit.CharacterData(), which fills running frames when a pack has fewer than 8, fills iapName for packs from index 1 with the filtered product list, and adds CharacterSubscription if it is missing. PremiumObjects adds the special characters once, calls InitSpecialCharactersUnlockDays, and spawns a CharactersCheck object that calls checkIfUpdated in Start. So the data depends on scene order, and it needs "only if empty" and "only if none" guards to stay idempotent.

I will do all of this in the manager's builder, right after the plain packs are made: assign the filtered products in order, append the special characters with their ids as their list positions, and add CharacterSubscription once. With that in place the guards, the late re-check object and the SetUpCharacters, SetUpLeaderboard and SetUpAds hooks have no purpose, so I drop them and the special characters from the header comment of the premium part. The running-frame fill probably goes too, since NewCharacter should already set the frames. That still needs a look. I also need to confirm that nothing still needs InitSpecialCharactersUnlockDays or the checkIfUpdated pass once the manager wakes with the full list.

Tests should pin down that a freshly built manager has the plain characters followed by the three special ones and the product names on the right packs. They should also check that the subscription component is there exactly once and that entering the level scene does not add anything more. The settings test that marks a remove-ads product as owned will now use the NEW_ID product instead of OLD_ID.